When a battle message is typed through the waitable dialog call and another message is shown before it finishes, the first one keeps typing, so both write into the dialog text at once and the box shows garbled text. Any new message should cleanly replace one still typing, however it was started.

Right now ShowDialogCoroutine stops whatever currentTextCoroutine holds, but then runs TypeText as a nested iterator with a plain yield return. That run never goes into currentTextCoroutine. So a later ShowDialog or ShowDialogCoroutine has no handle to stop it, and two typing loops append characters to dialogText together. There is a second problem. When the untracked nested run ends, TypeText sets currentTextCoroutine to null. That can drop the handle of a message that ShowDialog started and that is still typing. I will start TypeText as its own coroutine, store it in currentTextCoroutine, and yield on that handle. This keeps the waiting behaviour and tracks the run the same way ShowDialog does. The null at the end of TypeText then only clears a handle that belongs to that run.

There is a trade-off. If a caller stops the outer ShowDialogCoroutine, the inner typing now keeps running on its own. I also need to check what a caller waiting on a stopped inner coroutine does when a newer message replaces it. A test should start ShowDialogCoroutine, call ShowDialog before typing ends, and assert that dialogText ends up as exactly the second message.